In the patient chat, the player can answer again right after a correct answer, before the patient's delayed follow-up appears. After the patient is discharged, a delayed reply can also still show up and replace the goodbye. Input should wait for the follow-up, and the goodbye should stay on screen.

At the end of the response path, the code starts displayPhrase with a 5 second delay so the correct-answer phrase stays visible first. On the very next line it sets chatPausedAsPatientResponding back to false. So the pause ends at once, and the player can trigger more responses while the follow-up is still queued. I plan to move the unpause into a small coroutine that waits the same 5 seconds. Resetting it inside displayPhrase would be the other option, but that would tie every display call to the pause flag.

In the discharge path, patientDishcharged is set, but any displayPhrase coroutine still waiting keeps running and would overwrite the goodbye. Calling StopAllCoroutines there drops those pending replies, and with them any waiting unpause, which is fine because the chat is over.

Other components get the same cleanup of stale coroutines. A test should check that input stays blocked for the 5 seconds after a correct answer, and that discharging during that window keeps the goodbye on screen.